The viewer test classes and some individual tests carry comments that begin with "Issue N:" tracker numbers. Those numbers mean nothing to someone reading the code on its own. Each comment should describe only what the tests cover, with no issue reference, so it stays meaningful.

In the prompt test class, the class comment opens with "Issue 9:" and the comment on RefreshAsksAgainAndNewValueReachesPage opens with "Issue 14:". The rest of each comment already says what is tested: parameter prompts of prompts.rpt entered through the dialog's own editors, and a refresh with promptonrefresh=true that asks again, where the new value reaches the page and the dialog does not return. The issue number adds no meaning there. It also ties the code to a tracker that readers may not have, and the link can go stale.

I'm stripping the prefix and capitalising the first word that remains, keeping the wording otherwise as it is. I'm not rewording or adding anything. The same cleanup applies to the display, frame, print/export and archive/search/tree test classes, including the on-demand subreport test. No behaviour changes, so no test is needed beyond the suite still building and passing.